The gallery loader is hard to read. In the block that applies the saved clay's textures to a pot, the material looked up by ID sits in a variable called `glinka_id`, even though it holds the clay material and not an ID. The texture index clamped from `save.bump_id` is held in a scratch variable called `rand`, which suggests randomness that is not there. Please give these sensible names that match the rest of the codebase. Nothing about how pots load or look in the gallery should change.

In LoaderGalerii, the load routine looks up a `Materialy` via `Inventory.instance.getInventoryItemByID(save.glinka_id)`. If that returns null it falls back to `DefaultGlina`, and if a material is available it applies the clay's textures. The result is stored in `glinka_id`, which reads as an integer ID. An `int rand` is declared at 0 and then assigned twice, first from `save.bump_id` clamped to the bounds of `TeksturaBurnedName` and then clamped to the bounds of `TeksturaBump`. Nothing is random, so the name misleads anyone reading the texture selection. The same cleanup is going on in other classes. ViewerLoader already calls its index `bump_id` and is switching `spead` to `y_scaler`, so I'll follow that convention here.

I'll rename `glinka_id` to `glinka` throughout the block: the null check, the fallback, the guard, both array lookups and the `Specular` read. `rand` becomes `bump_id`, declared at its first assignment and reused for the second clamp. I could split it into two variables, one per array. But the existing comment already says bump_id is clamped separately because the two lists may differ in length, and reusing one variable keeps the block parallel to ViewerLoader.

The one thing to check is that `bump_id` doesn't collide with another local in the enclosing method. `save.bump_id` is a member access, so it doesn't conflict. `y_scaler` stays as is. The clamps, texture paths, scale and offset calls, and the `y_scaler > 0` guard are unchanged, so behaviour is identical. A regression test should load a saved pot whose `bump_id` is larger than one texture array but fits the other, and check that both `_MainTex` and `_BumpMap` resolve to the same entries as before. It should also load a save with an unknown `glinka_id` and confirm the default clay is still used.